The per-frame overlay update and the overlay renderer are hard to follow because several locals have misleading names. The overlay canvas settings are called `current`. A flag that combines the presentation setting, the manual-hide hotkey and whether the owner window is minimized is called `manuallyVisible`. A number of seconds since the rating delta first appeared is called `delta`, right next to the delta text. A cached base request is called `base_`. I want these renamed to say what they hold, with no change in behaviour, so the visibility and animation logic can be reviewed without misreading it.

In the overlay update, the code takes the theme snapshot and reads `theme.State.Canvas["overlay"]` into a local named `current`. It uses that local's anchor and screen coordinates to find the target position. It then computes `manuallyVisible` as `PresentationState.ShowOverlay && !Plugin.OverlayManuallyHidden && !NativeWindow.IsIconic(_owner)`. That flag decides the slide target (`targetY` or `-height - 40`), the alpha target, whether the rating-delta age starts counting, and whether the background and title animation phases advance. The name suggests only the manual toggle matters, but it is true only when all three conditions hold. A reader could easily think a minimized window or a disabled overlay still counts as visible. I'll call it `shouldShow`, because it is the overall answer to whether the panel should be on screen.

`delta` is a worse fit. Inside the `RatingDataGate` lock it is set to the seconds elapsed since `Plugin.RatingDeltaVisibleAt`. It then feeds `RatingDeltaEffect.Phase(...)` and goes into the `Request`. The same scope also holds `deltaText`, the signed rating change, so "delta" reads like the rating difference when it is really a time. `deltaAge` matches the comment just above it, which already talks about "the age". Likewise `current` becomes `overlayCanvas`, which names the dictionary entry it comes from. I keep these names local and descriptive and do not pull any of this into helpers. The goal is readability only, and moving code around would make it harder to confirm that nothing changed.

In `Render`, `base_` is a local copy of `_baseRequest`. It is compared field by field against the incoming request to decide whether the base image must be rebuilt. The trailing underscore only dodges the `base` keyword and says nothing about what the value is. `cachedBase` says it is the request the current `_baseImage` was built from. The comment there names the variable when it explains that the `_baseImage == IntPtr.Zero` check short-circuits before the cached request is read, so it must be updated too. Otherwise it would refer to a name that no longer exists.

The edge cases are about keeping semantics identical. The `Request` constructor takes the age in the same position as before, so only the argument's name changes, not the order. The `RatingDeltaVisibleAt` initialisation stays inside the lock and still depends on the delta text being non-empty and the panel being shown. The short-circuit order in the rebuild check must stay exactly as it is, because `_baseRequest` can be null when no base image exists yet. I also need to update every use of each renamed local in the method, including the phase computations further down, so nothing is left reading an old name.

The same kind of cleanup probably makes sense in neighbouring code, where other locals carry similarly vague names. Each of those needs the same care: rename every use and any comment that refers to it, and leave behaviour alone.

For testing there is no new behaviour to pin down. The build has to succeed, and any existing tests around overlay positioning, delta phase timing and base-image caching should pass unchanged. If a test is missing, a useful one checks that when the overlay is hidden or the owner is minimized, the slide target is `-height - 40` and the alpha target is 0. Another useful one checks that the delta age stays at zero until the panel is shown.